The double-tap handlers in the tutorial game board are named with a leading double underscore, `__OnShoot` and `__OnSplit`. Their parameters, and those of the public `OnShoot`/`OnSplit`, use a leading-underscore style (`_worldPoint`). The per-frame physics loop also mixes `_actor` and `selfActor` for the same concept. These names do not match the rest of the class. They also hide the fact that the private handlers are the double-tap gate in front of the public shoot and split entry points. Please clean up the naming so it is consistent and descriptive, with no change in behaviour.

Right now the class subscribes two private methods, `__OnShoot` and `__OnSplit`, to `TouchManager.Instance.OnDoubleClickShoot` and `OnDoubleClickSplit`. It unsubscribes them the same way. Each one returns early when `touchManagerDoubleClickFlag` is false and otherwise forwards to the public `OnShoot` or `OnSplit`. Those two just call `ShootMass` and `Split`. The comment in `__OnShoot` explains the point: scripted tutorial steps can mute double-tap input while the split and feed buttons keep working. The double-underscore prefix says none of that. It reads like a placeholder or a "private copy" marker. A reader can easily mistake it for a duplicate of `OnShoot` rather than the gated double-tap entry.

I want the names to state the source of the call, so I'm renaming them `OnDoubleClickShoot` and `OnDoubleClickSplit`. That mirrors the `TouchManager` events they attach to, and it makes the subscribe and unsubscribe lines self-explanatory. I considered just dropping the underscores. That would collide with the existing public `OnShoot`/`OnSplit`, and merging the gate into those public methods would change behaviour. The comment implies the button path relies on them being ungated. So distinct names that describe the trigger are the right fit.

The parameters get the same cleanup: `_worldPoint` becomes `worldPoint` in all four methods. Changing a parameter name on the public `OnShoot`/`OnSplit` doesn't affect positional callers. It would only break a caller using named arguments like `_worldPoint:`. I should search the project for that, and for anything that references these methods by string name. A `SendMessage` call or an inspector-wired UnityEvent would still resolve, because the public method names stay the same. The private handlers are only referenced inside this class, but I'll still grep for `__OnShoot`/`__OnSplit` elsewhere, in case something reaches them by reflection or string.

In `UpdatePlayerPhysics` the parameter `selfActor` becomes `actor`. The call site's loop variable `_actor` becomes `actor` too. The method isn't specific to the local player: the update loop calls it for every value in `actorCache`. So "self" is misleading. Every use inside the method is a `foreach` over `.Parts` in the repulsion and attraction passes, and each needs the new name. The loop variable in the update method and the method parameter live in separate scopes, so sharing the name `actor` causes no shadowing problem. I'll leave the Russian section comments and the physics math untouched; this is purely naming.

The one thing that actually matters at runtime is that subscription and unsubscription keep using the same delegate target. Otherwise handlers leak past the tutorial's end, which the nearby comment already warns about. Both sites must switch together. If one is missed the compiler will complain, since the old names will no longer exist. That makes this rename low-risk.

For testing, behaviour should be identical. A play-mode check should confirm several things. A double-tap shoots and splits when `touchManagerDoubleClickFlag` is true and does nothing when it is false. The split button path still works either way. After the tutorial closes, double-taps no longer reach this component, which confirms unsubscription still matches. Cell repulsion and attraction should look unchanged across all cached actors.